When the login server asks to confirm a new IP address, the connection window cannot finish the login. The user has an e-mailed code but nowhere to send it, so the data server connection never starts. Entering that code should complete the login and connect to the data server, as a second-factor code does today.

Today SubscriptionManager has a step that sends a second-factor code: it records the login service's answer in LastKnownLoginResult and, on Success, moves on to the data server. There is no matching step for the IP-validation challenge, so a login that answers with that status goes nowhere. I'm adding SendIpValidationCode beside it. It returns LoginFailed with "Not Initialized" when _loginService is null. Otherwise it calls _loginService.ValidateIp with the code, stores the result in LastKnownLoginResult and logs the status. Only on Success does it copy the service's SecurityToken into SecurityTokenProvider and then await Login(), so the data server sees the same token path as after a second factor. A failed code just returns the result without connecting.

The new authentication service wraps this. It trims the code, passes an empty string for null, and sets the phase back to Idle only on a refused step when nothing is connected. The login service probably still needs its ValidateIp call checked. A test should fix the whole path. The login answers IpValidation, and the right code is accepted by the validation endpoint. The data server then receives an Authentication logon, and the phases read Connecting and then Connected. A wrong code should leave the phase Idle.